Two spots in the comment inline form's edit-answer logic carry single-use temporaries: a bool `flag` that holds the fold-line check, and a string `text` that holds `parameters["line"]` before it goes into `CopiedExpression`. They add noise to an already dense method. The code should read directly, with behavior unchanged.

Right now, when there is a selection, the code looks up the fold for the selection's start line and checks whether that fold's start-line text contains `parameters["line"]`. It stores the result in `flag` and then branches on `flag`. If the check is true, it recomputes `canDeleteEditAnswers` and shares the answer through the service. In the paste path, it reads `parameters["line"]` into `text` and then assigns it to `CopiedExpression`. Neither temporary is used again, and neither name tells the reader anything. I will put the condition straight into the `if` and assign the dictionary value straight to `CopiedExpression`.

The evaluation order is the same and each expression is still evaluated once, so behavior does not change. A null fold or a missing "line" key fails the same way as before. Nothing else needs to change. No new test is needed, but the existing tests for the selection-recompute path and the paste path should still pass unchanged.